The cookieblast "play again" test checks the wrong thing. It reads the data-loaded flag and the pending random items from whatever engine exists after the restart, so it never shows that the old game was cleared or that a fresh engine replaced it. The test should prove both, so that leftover state from the finished game cannot slip into the new one unnoticed.

The test currently runs "wait 2", the PlayAgainButton click and "wait 1" in one go. Only then does it take GameEngine.Instance and assert IsDataLoaded is false and WillRandomGeneratedItem is empty. If the restart builds a new engine, those checks land on the new instance. An empty new instance says nothing about whether the old one dropped its data. If the restart reuses the same instance, the test cannot tell that either. So it passes for the wrong reason, or fails to catch a restart that leaves stale state behind.

I will split the run. I wait first, grab GameEngine.Instance as the previous engine, then click and wait. The cleanup assertions move onto that previous instance. For the post-restart engine, I assert it is not the same object, with Assert.NotSame. The remaining checks stay on the new instance: the open-game message fields, RED colour, the "Blast cookies" state text and the 20/20 targets. Together these pin down that the old engine is cleared and a distinct one takes over.